If the configured list name does not exist on the site, the rotator web part fails with an unhandled error when it looks the list up, and this can break the page. Instead, a missing or unreadable list should be handled the same way as other failures in the rendering code.

Right now the web part looks up the list with thisSPWeb.Lists[spListName] and then reads spList.BaseTemplate. Both happen before the try block, which only starts at the point where the view name is resolved from _ViewName or the "view" query string. If the list name is wrong, or the list was deleted or renamed, the indexer throws before any handler is in place. The existing catch never sees that exception, so it escapes the render path.

The smallest fix is to move the declaration of items and the start of the try up so the block begins before the trace line and the list lookup. I'm not adding a separate guard or a TryGet-style check, because the existing catch probably already reports errors in a way that fits this web part. The early return for unsupported list types now sits inside the try, and it should still just return. Items keeps its null initialiser and its wider scope, so any code after the block that uses it still compiles. A test should set a list name that doesn't exist and check that the page renders with the handled error output and does not throw.